The generic RemoveComponent<K>() and the predicate-based removal method each have their own copy of the same removal steps: drop the entry from componentDict, drop it from the components list, and dispose it. Both paths should share one routine so the logic stays in one place and cannot drift apart, with no change in behavior.

Today RemoveComponent<K>() looks up typeof(K) in componentDict with TryGetValue and returns early if nothing is there. Otherwise it removes the entry from the dictionary and the list, then calls Dispose. The predicate overload loops over a snapshot of the dictionary keys, skips types where match is false, indexes the dictionary directly and repeats the same three steps. Any future change, such as clearing the parent or adding an event, would have to be made twice. I'll pull the steps into a private RemoveComponent(Type) that keeps the TryGetValue early return, and have both public methods call it. The predicate loop then reads as "if match, remove".

The loop still iterates over new List<Type>(componentDict.Keys), so removing entries inside it stays valid. The TryGetValue guard also covers a key that disappears during the loop, for example if a Dispose call removes a sibling component. The old direct indexer would have thrown in that case. Making the helper private keeps the public API unchanged. Tests should check that removing a missing type is a no-op, and that a predicate removes and disposes only the matching components, leaving both collections consistent.